Several public names in the thread controller are misspelled: `TheadStart` and `IsThreadSleepping`. Callers and tests have to repeat these typos, which makes the API harder to find and read. The methods should carry correct spellings, and every caller should use them.

In `ThreadController`, the monitoring loop restarts a dead runner by calling `this.TheadStart(current)` and logs with `threadCheckFormat`. The public methods `TheadStart` and `IsThreadSleepping` have misspelled names. Neither method's behaviour is wrong. `IsThreadSleepping` checks `ThreadState.WaitSleepJoin` and returns false for null, and `TheadStart` locks `runnerList`. Only the names are at fault.

I rename them to `ThreadStart` and `IsThreadSleeping` and leave the bodies untouched. I don't keep obsolete forwarding aliases, because every caller I know of is in this solution: the internal restart path, the worker that starts a `MainRunner` per receiver row (where I also fix `mainRuner`), and the tests. Any code outside the solution that uses the old names still needs a look, because it will stop compiling. The existing test should call the new names and keep its current checks: a sleeping runner thread, a false result for the current thread and for null, a second start with the same name returning the running runner, and a restart after abort. While I'm doing this, I also fix the other typos in related files, such as `GetappSettings`, `GetReourceIDByNow`, and `GetLikeBefine`.